The tray icon's hint popup does not build against the shared hint window base class. It calls members that don't exist there, and its placement override matches nothing in the base. Hints should show, size, colour, place and hide correctly again.

Today TrayIcon talks to its hint window and measure arguments through names that are unclear and don't line up with what the types offer. Hiding calls hintWindow.a() with no argument, but the base class's a takes a Point and moves the window. Painting fills with B() instead of the base class's BackgroundColor. After the measure handler runs, the size is read back with args.a(), where HintMeasureEventArgs probably exposes a Size property. The placement logic overrides CalculatePosition, but the base's virtual hook is PositionAt, which both A and a call. So the override matches nothing, and the text measuring, 4 px margins and working-area clamping would never run.

I'll point each call at the real member. Hiding uses the Form's Hide, which keeps the window for reuse instead of disposing it through DestroyHandle. The override becomes PositionAt. Tests should check three things: a shown hint sits above the anchor inside the working area; a handler's changed size is used before the margins are added; and hiding leaves the window invisible.